When the HTTP receiver cannot start, for example because its port is already taken, the service only disposes its task manager. It writes nothing to the log and goes on running without a listener. Stop can also arrive while the license and settings are being read, and the receiver still starts after it. A failed start should be logged as an error and should end the service. A stop that comes first should keep the receiver from starting.

The worker task runs a loop that reads the license and settings and then calls _httpserver.Start(). After that the loop ends with no more retries. If Start throws, the task faults. The continuation disposes tm no matter how the task ended, but it never looks at t. The exception is dropped, nothing is logged, and the service stays up doing nothing. I'll check t.IsFaulted in that continuation. When it is set, I log an error with APLog.Print that begins "Could not start HTTP server. End service." and includes t.Exception.InnerException, and then call serviceStop(). tm.Dispose() still runs on every path. I could catch the error around Start inside the loop instead, but the loop has no clean way to end the service from there. The continuation already sees every outcome, so it is the single place to handle this.

The other gap is that the license and settings reads can take a while, and Stop may be requested during them. I'll check ct.IsCancellationRequested just before creating and starting the server, and break out when it is set. The stale comment above Start needs updating too. A test should hold the port with a TcpListener, start the receiver, and assert that the log containing "Stop HttpReceiveService" also contains the new error text.